When a range result is restricted to a min/max window, an interval that lies entirely below the minimum is kept, with its minimum raised to min instead of being dropped. Such intervals should be removed, the same way intervals lying wholly above the maximum already are.

Inside the loop over result, each DhBereikInterval has its lower bound imin and upper bound imax read as Double. Only imin is ever checked, against the nullable max. An interval whose imin exceeds max is removed, and when max has no value that comparison is false. imax is read but never used. So an interval lying completely under min survives this pass. The earlier pass lifts its minimum to min, which probably leaves an interval whose minimum is above its maximum instead of dropping it.

The fix is to mirror the existing check: also remove the interval when imax < min. Because min is nullable, that comparison is false when no minimum is given, so each side only filters when its bound exists. I'll update the comment to match. Tests should cover an interval wholly below min being removed, one touching min being kept, and a null min removing nothing on that side.